The editor tests repeat the same UI-test plumbing in several places. The test classes each carry their own copy of "poll with a timer and answer whatever dialog pops up", and they also copy small helpers such as reading a chunk's written bytes or listing a vector editor's number boxes. The copies differ a little in their details, so they are hard to trust and easy to get wrong when the next test needs a dialog answered. The goal is one shared way to answer a dialog of a given window type while an action runs, usable from every test class. Existing tests should keep their behaviour.

In the editor test class I have a private helper, AnswerEditValue, that starts a Windows Forms timer with a 50 ms interval. On each tick it walks Application.OpenForms for EditValueWindow instances and passes each visible one to the answer callback. Then it runs the action that opens the dialog. Two tests use it: the value-chunk test edits a vector and clicks Button1, and the list-view test types "See you" and confirms. The same class also keeps a private Boxes helper that returns the NumericTextBox children of a vector or matrix editor.

The shared test module already has AnswerMessages, which does the same timer polling but only for TaskMessage. The frontend tool tests have their own ClickTool with yet another timer loop, and they keep a private Bytes helper. So the problem is not a broken test. It is that the dialog-answering loop has been rewritten five times, and each copy is slightly different.

I am putting a single generic AnswerWindows(Of T As Form) in the shared module. It keeps the existing tick behaviour: a 50 ms timer, and each visible open form of type T is handed to the callback. AnswerMessages becomes a thin wrapper over it for TaskMessage. Making the window type a type parameter is better than generalising the EditValueWindow copy in place, because the message, rename and edit-value cases differ only in the type and the answer. A predicate over forms would be looser and would invite more mistakes like filtering on form text.

Boxes and Bytes move into the module as public functions, since more than one class wants them. That means I can delete the private copies so the calls go to the module versions. In this file I remove Boxes and AnswerEditValue, keep Raise because only this class uses it, and point both EditValueWindow call sites at AnswerWindows(Of EditValueWindow). The frontend Rename helper should be rebuilt on AnswerWindows plus RunTool, and GameLinkTests sheds its ad-hoc timer code. Those other files need a look to confirm nothing else still calls the removed members.

There is one edge case to watch. The callback runs on every tick for every visible form of type T, so a dialog that stays open would be answered again. My answers click a button that closes the dialog, so this should be fine. Rename keeps its own Answered flag so it only answers once. The existing tests are the check here. The edit-value test must still end with "High = 7, 8, 9", the list test must show "See you", and AnswerMessages callers should still get the same message lists.